Applying changes gets entries mixed up when their names begin alike. Deleting "Foo" from a Run list can fail or grab "FooBar" instead. A name that is only the start of a listed name is never removed from the registry. Restoring a startup shortcut that is missing from its folder tries to copy the file onto itself and fails, when it should fetch the copy from the other startup folder. A registry key is also left open. Every step should act only on the exact entry named, and Apply should finish without throwing.

Several places in this form match names by prefix when they mean the whole name. GetMyVal looks up a pending entry's command in Transfer, whose items have the form "name||command". It checks only that the first Passed.Length characters equal Passed, so "Foo" also matches "FooBar||x". Because a later match overwrites an earlier one, the wrong command can win. The Apply loops have the same flaw. They walk TempBox, which holds the names now in the key, and delete a value when AllUserRun.FindString (or the Minus, service and current-user lists) returns -1. FindString is a case-insensitive prefix search, so a registry value "Foo" counts as still listed while "FooBar" is listed, and it is never deleted.

For GetMyVal I could split each item on "||" and compare the name part. Testing that the item starts with Passed + "||" gives the same result with less change. The length guard becomes myLen + 2, and the offset that skips the name and separator stays as it is. For the Apply loops, FindStringExact is the right tool. It matches the whole string and still ignores case, which is what the registry does with value names. A plain case-sensitive comparison would delete a value whose name differs from the listed one only in case.

The startup-link restore is plainly broken. In the user-folder loop, Ful and snewFil are both built from Start plus the same name, so File.Copy copies the missing file onto itself and throws. The all-users loop does the mirror-image thing with AllStart. The comment says such a file is most likely missing because the user copied the registry, so the copy has to come from the other folder: AllStart for the user list, Start for the all-users list. The file may be missing there too, for example a link that only ever lived in one folder. In that case the copy must be skipped rather than fail, so it needs a File.Exists check on the source. The message box text stays "Copying All Users File" in both directions; changing its wording is out of scope here.

On handles, the NT/2000/XP branch reassigns ofd to the Winlogon key while the Run key handle it held is still open. The comment assumes the Run handle was already closed, but it was not. I am closing it before the reassignment. In the later branch that reads the pending-changes data and sets myMessage, ofd is opened and never closed, so it needs a Close there as well.

The move buttons in the other file share the prefix problem. They call RemoveAt(FindString(...)), which can remove the wrong row or throw on -1. They should use Items.Remove on the exact item. lChanged should only be set when Transfer actually held something, so an empty click does not mark the form as changed. The AddIt icon-index parse should also tolerate non-numeric text.

Tests should pin down two things. First, with Run holding "Foo", "FooBar" and "Tool" and Run- holding "tool", moving "tool" back and then moving "Foo" and "Tool" out must leave exactly FooBar and tool in the Run list. After a reset, moving just "Foo" and applying must leave FooBar and Tool in the key and put c:\foo.exe under Foo in the Run- key. Second, for links: a link missing from the user folder is restored from the all-users copy, one missing from all-users is restored from the user copy, and a link with no copy anywhere is skipped. Exactly two copy messages should appear.